When we subscribe to or unsubscribe from an event service, the subscription proxy is closed right after the Subscribe or Unsubscribe call, before the heartbeat manager is updated and before the diagnostic log entry is written. The proxy should stay open until that bookkeeping is done, so that heartbeat registration and logging complete as part of the same subscribe or unsubscribe step.

In both the subscribe and unsubscribe paths I create a channel to ISubscriptionManager<IGenericReceiver<TEventData>> with ChannelFactory.CreateChannel and call Subscribe or Unsubscribe with eventServiceConnection. I then cast it to ICommunicationObject and call Close. Only after that do I call _heartbeatManager.RegisterDesiredService or UnregisterDesiredService with eventService.InstanceId and log through NetworkDiagnosticsManager. So the heartbeat registration and the log happen after the proxy is already gone. The change I want is narrow: move the Close call to the end of each try block, after the heartbeat and logging calls. Both paths get the same reordering.

This has a side effect on failure handling. If the heartbeat call or the log throws, Close no longer runs. I need to check whether the catch blocks, starting with EndpointNotFoundException, abort or close the channel. If they don't, a failed call may leave the proxy open. I am deliberately not adding a finally block here, because that would change the existing error handling.

A test should confirm that in both paths the heartbeat registration or unregistration happens before the subscription proxy is closed, and that Close is still called exactly once when everything succeeds.